The re-invoicing screen's code is harder to read than it should be. The flag that marks a second attempt after a failed re-invoice is named as if it meant "truncated", which misleads anyone reading the validation and resubmission logic. Loop variables over payment types have names that suggest other catalogs, and the bank-account check trims the same string twice. Please clean these up so the names say what they mean and the redundant work goes away. The screen must behave exactly as it does today: same validations, same retry flow, same messages.

The `Refacturacion` page keeps a private boolean, `esTruncado`, that gates two blocks in the submit handler. While it is false, the handler runs the form validations and then resolves the picker selections into keys (`stipoPago` and the others). After a failed re-invoice it is set to true and the data panel is hidden, so the next press skips both blocks and resends what was captured the first time. After a successful re-invoice it is cleared. The comments around it already describe it as a retry marker, but "truncado" has nothing to do with retrying. A reader has to get past the name to understand the flow.

I'm renaming the field to `esReintento` and updating every use: the declaration, the validation guard, the key-resolution guard, the reset on success and the set on failure. I'm also updating the two comments that mention the flag by name, so they keep matching the code. This is a private field and, as far as I know, nothing outside this class uses it. Still, I need to check the rest of the class, and any partial or XAML-generated code, for other references before I consider the rename complete. A missed one would only show up as a build error, so the compiler backs me up here.

In the bank-account check, `EntryCtaBancaria.Text.Trim().TrimEnd()` is redundant. `Trim` already removes trailing whitespace, so `TrimEnd` never has anything left to remove. Dropping it keeps the exact same outcome: null, empty and whitespace-only input still fail, and the same alert and focus follow. The condition's structure, including the null check done first, stays as it is.

The two loops over `lstTipoPago` use `mp` and `uc` as iteration variables. `mp` reads like "método de pago" and `uc` like "uso CFDI", and both of those are separate catalogs on this same screen. In the key-resolution block those loops probably sit right next to each other. Using `tp` for tipo de pago in both places, the lookup and the picker population, makes each loop say what it is iterating over. These are loop-scoped names, so renaming them can't affect anything outside the loop body. I'll confirm no enclosing scope already declares a `tp`.

I'm deliberately not touching any logic. The retry path keeps resending the values captured on the first attempt, the hard-coded picker indices for payment types that need an account stay as they are, and the success and failure branches toggle the same panels. Mixing behavior changes into a readability pass would make both harder to review. Related cleanups in other screens are of the same kind: a stray double semicolon, `ToString` on something that is already a string, an unused local. Those are separate small edits.

There is no new behavior to test, so a test's job is to show that nothing moved. On the first submit, an empty bank account with a payment type at index 1, 3 or 4 should still produce the "Ingrese una cuenta bancaria..." alert, and a whitespace-only value should too. A simulated failure should hide the data panel, and the following press should skip validation and resend the earlier keys. A simulated success should clear the flag so the next submit validates again. The selected payment type should still resolve to the matching `Clave`.